The PDF report's line wrapping drops a character whenever a word is too long to fit and gets cut mid-word. The next line starts one character late, so text goes missing. A hard cut should keep every character. A break at a space should still drop only that space.

Right now, once a line is split at iFittingChars, the code always advances sInputLine by iFittingChars + 1. That assumes the character at the break is a separator, as in the "ab cd" example in the comment. When no space exists and the text is cut in the middle of a word, the character at iFittingChars is real content, and skipping it loses it. I'll compute the skip count first. It is iFittingChars + 1 when the character at the break is a space or iFittingChars is 0, and iFittingChars otherwise. The existing length check and Substring then use that value.

There are two edge cases. First, the index must be checked against sInputLine.Length before it is read. Second, iFittingChars being 0 still skips one character, so the loop always moves forward and can't spin forever when not even one character fits. Tests should pin down three cases: "ab cd" still continuing with "cd", an unbroken long word keeping every character across lines, and the zero-fit case ending.